The grid setup and the sync routines in this InfoExchange form are harder to read than they need to be. Two column-header variables carry names that don't match the columns they build: the "创建时间" (creation time) header and the "状态" (status) header have misleading pinyin names. Several loops over the topic hashtable also copy each key or value into a throwaway local before using it. I'd like this cleaned up so the names match what they label and the loops read directly. Behaviour must not change: same headers, same column positions, same data sent and saved.

In the header setup of the grid, the columns at positions 7 and 8 are built from variables named `faqiao` and `faxinshijian`. `faqiao` holds the "创建时间" header and `faxinshijian` holds the "状态" header. The pinyin of those names doesn't match either caption. `faxinshijian` reads like "send time", yet it labels the status column, and `faqiao` is unclear. Anyone keeping the header block in line with the data-filling code has to keep checking the string literal to learn which column is which. I'll rename them `chuangjianshijian` and `zhuangtai`, which are the pinyin of their captions. That fits the existing `faqianren` ("发起人") convention. The assignments to `gridData[0, 7]` and `gridData[0, 8]` keep the same order and positions. Only the identifiers change, and the captions, `View = headerView` and `AutomaticSortEnabled = false` stay as they are.

The other noise is in the routines that walk `htLatesTopicInfo`. Both the send-modified path and the send-new path do `foreach (object key in htLatesTopicInfo.Keys)`, then `object obj = key;`, then index the hashtable with `obj`. The save-back loops do the same with `Values`, copying each `value` into `obj` before `lstbaocunshuju.Add(obj)`. The extra local does nothing. It has the same static type `object` and refers to the same object, so indexing with `key` or adding `value` directly is equivalent. The pattern turns up in six loops, and I'll make all of them consistent so none keep the old form.

I could also switch these loops to something like iterating `DictionaryEntry` over the hashtable, or change the non-generic `ArrayList` to a typed list. I'm holding back on both. `SaveData.getInstance().Save` takes the `IList` as it is now, and changing the collection types or the iteration shape goes past a readability cleanup. It could also affect code elsewhere that I'd need to inspect first. Dropping the redundant local is the smallest change that removes the clutter.

There's one edge case to keep in mind. A `Hashtable` can't be modified while it is being enumerated, but none of these loops mutate `htLatesTopicInfo` inside the `foreach` through the alias, and removing the alias doesn't change that. The `as JALDELIX_TopicInfo` cast followed by dereferencing `infoData.SendFlag` would throw if an entry had an unexpected type. That's existing behaviour, and I'm leaving it unchanged.

Nothing outside this file should need to change. The renamed header variables are locals inside the grid initialisation method, so no other code can refer to them. I should still search the project to make sure the old names appear nowhere else, for example in a designer partial.

A test should confirm the form's output is identical. The header row should still show "发起人", "创建时间" and "状态" at columns 6, 7 and 8 with sorting disabled. The send paths should still pick out entries by `SendFlag` and `CreaterID` exactly as before. The list passed to `Save` should contain every value from `htLatesTopicInfo`. In practice, building it and comparing the grid and saved data before and after on the same input is enough.